The static field on carCollision that holds the car's health is misspelled as "carDameg". It also reads as if it counts damage, when it actually stores remaining health: it starts at 140, drops on hits and resets on hearts. Rename it so tests, the console harness and the game code say what it means.

Today carCollision.carDameg is a public static float that starts at 140 on setup. A heart resets it to 140, minus subtracts 28 from it, a police hit sets it to 0, and the car dies when it falls below 5. Every one of these uses treats it as health. The console harness already prints it under the label "health". The name is both misspelled and backwards, which makes the test assertions confusing to read. "Damage" rising to 140 after picking up a heart, for example, makes no sense. Renaming it to carHealth fixes both problems. I keep the type, the initial value and all the arithmetic unchanged, so this is a pure rename.

Because the field is public static, every reference across the project has to move together. That includes the rule tests, the job tests, the Race printout and every line inside carCollision itself, so nothing breaks at compile time. Any other scripts that read carDameg, such as GUI or shield code, probably need checking too. The existing assertions (0 after the police hit, 84 and 140 in the rules test, 140 and 112 around the shield) stay numerically the same. They simply read the new name and should pass unchanged.